The drawer class that DvSlidePanel opens next to its tab strip is called DorlaZoDrawer, which is an unclear name and doesn't match the panel family it belongs to. It should be named consistently with DvSlidePanel and DvSlidePanelControl so the relationship is obvious to anyone reading or using the controls.

DvSlidePanel keeps a single drawer in its _drawer field. When a tab opens, it calls CloseDrawer, constructs a DorlaZoDrawer passing itself as owner, and subscribes _drawer_Closed through DorlaZoDrawer.ClosedEventHandler. The drawer class takes a DvSlidePanel in its constructor, and its nested MouseFilter holds a reference back to the drawer. Only the name is wrong. Behaviour is fine, so I'm doing a pure rename to DvSlidePanelDrawer, which sits alongside DvSlidePanelControl, rather than adding an alias or wrapper that would keep the odd name around.

The class moves to a matching file, and every spelling of the old name has to change: the class declaration, its constructor, the MouseFilter field and constructor parameter, and in DvSlidePanel the field type, the construction, and the nested delegate type used to hook Closed. Any other references elsewhere in the project, such as designer files or resources, still need a search. No behaviour should change. A test that opens a tab and checks that the drawer appears and that Closed still reaches _drawer_Closed is enough.